When an item's shortcut data is refreshed after its bag entry changes, every shortcut slot holding that item number ends up cleared, even the ones that were just refreshed with the new count, icon and name. Players lose their item shortcuts after a refresh. Refreshed slots should keep their updated data, and only stale slots still tied to that item number should be cleared.

In ApplyAllItemShortCutPacket, once GetEquipList has run, I loop over bags whose itemNo matches in_itemNo. For each one I look up the shortcut slots in itemIndexs2 and write fresh itemInfo into the ItemShortcutData through ShortcutSet. A second lookup then takes the item number rather than a unique number and returns a List<int>, and every index in that list goes to ShortcutReset. That list probably also contains the slots I just refreshed, since they still belong to in_itemNo. So the refresh is thrown away right after it happens, and the doc comment describes exactly that wipe.

My plan is to keep a local list of every index that ShortcutSet touches during the bag loop. In the clear loop I skip any index in that list, so ShortcutReset only reaches slots that no current bag entry backs. I am not changing the lookup itself, because clearing by item number is still the right way to find leftover slots, for example after a stack is split or used up. The lists are short, so a List.Contains check is fine. I also need the doc comment to say that it is the other slots that get cleared. A test should have one item in two slots, only one of them backed by a bag entry after the change. It should check that the backed slot keeps its new count, icon and name, and that the other slot is reset.